The connector enums describe "no turn-on effect" and "blinking" with several spellings. This file uses eConnectorTurnOnEffect.OFF and eConnectorEffect.BLINK, while another decoder model uses eConnectorTurnOnEffect.Off. Because of this, the same setting looks different from one model to the next, and every renaming of the enums breaks some of them. I want every decoder model to use one agreed name for "no turn-on effect" and one for "blink generator 1". Connector copying should store that same neutral turn-on value, so all models report, offer and transfer these settings the same way.

Today this file's connector classes hard-code their turn-on behaviour. HasTurnOnEffect and HasTurnOnEffect2 return false. TurnOnEffect and TurnOnEffect2 always return eConnectorTurnOnEffect.OFF, and their setters only raise OnPropertyChanged. PossibleTurnOnEffects offers just OFF, and PossibleTurnOnEffects2 is empty. The light effect uses the AUX blink-generator CV. The getter returns eConnectorEffect.Off when LightEffectBlinkGenerator1ConfigurationVariable is null or its Value is not 1, and returns eConnectorEffect.BLINK when it is 1. The setter writes 1 for BLINK and 0 otherwise. In the connector-copy code near the end of the file, each target connector gets Dim1 (and Dim2 where present), TurnOnEffect is set to OFF, and the source's LightEffect is copied across.

The need comes from the enums themselves. The other decoder models already disagree: one uses eConnectorTurnOnEffect.Off, this file uses OFF, and both mean "nothing happens on turn-on". Each model has to settle on one neutral member and one blink member, so that a value produced by one model means the same thing in another. I am settling on eConnectorTurnOnEffect.None for the neutral value. For blinking I am using eConnectorEffect.BlinkGenerator1. That name says which hardware generator the CV bit drives, which BLINK did not, and it probably leaves room for decoders with more than one generator.

I could keep OFF and Off as aliases of None. That would spare some edits, but it would keep two or three spellings for one meaning, which is exactly the confusion I want to remove. So every use goes over to the single name, including the constant getters, both Possible… arrays and the two places in the copy routine that reset TurnOnEffect. Another model does the same for its switch case and its default return. Its BLINK uses in the getter, the setter and PossibleLightEffects become BlinkGenerator1 as well.

This file still uses eConnectorEffect.Off as the "no light effect" value, in the LightEffect getter and in PossibleLightEffects. The other model uses eConnectorEffect.None for that. I am not touching it in this step, but it needs a look so that both models agree. The enum in BrilaTor.Enums is also gaining the single-decoder turn-on codes (Slowly, Immediately, Power and so on). I still need to check that every switch over these enums handles the new members deliberately. The setter comment says the LightEffect setter fails for outputs other than AUX1 to AUX4. These renames do not change that behaviour.

Tests should pin down the following:
- TurnOnEffect and TurnOnEffect2 report None here.
- PossibleTurnOnEffects is exactly { None } and PossibleTurnOnEffects2 stays empty.
- Setting LightEffect to BlinkGenerator1 writes 1 to the blink CV and reads back as BlinkGenerator1.
- Any other value writes 0, and a null CV reads back as Off.
- After the copy routine runs, target connectors have TurnOnEffect None and carry the source's Dim1 (and Dim2 where present) and LightEffect.